In the TestPath scene, clicking block_ref is meant to move the selector onto that block and place a new Block_A inside it. The selector moves, but the new block appears somewhere else, not where the selector is. The spawned block should sit exactly at the selector.

BlockRef loads and instantiates Block_A, then moves p_parent.parent to its own position. It parents the new block under p_parent and sets the block's position to Vector3.zero. That value is a world position, so the block lands at the scene origin no matter where the selector now is. It should sit at the parent's origin, which means setting localPosition to zero. Setting localScale to one is already done in local space, so I leave it alone. The other option is to copy the parent's world position onto the block. I prefer the local version because it is shorter and stays correct if the parent hierarchy gets rotated or offset.

The test loads TestPath with GameRun and clicks block_ref. It then checks three things: the "selected" object is at block_ref's position, selected has exactly one child, and that child's world position equals selected's. I also assert that EngineHost.errors is empty. The single-child check probably relies on the selector having no other children in that scene, which is worth confirming.